The main launcher form still uses the designer's default names for its four header links and for the control that hosts the embedded browser: label1 through label4 and chromiumWebBrowser1. They are the Donate, Cases, Market and Profile links. Nothing in their names says which is which, so anyone touching the click handlers, the visibility switch after loading, or the tests has to check each label's text or URL first. Please give these controls names that say what they are, and keep the form's look and behaviour exactly as it is today.

Right now the form declares five fields with generic names. label1 through label4 are Labels with the texts "Донат", "Кейсы", "Маркет" and "Профиль". chromiumWebBrowser1 is a ChromiumWebBrowser that starts at (999, 999), which puts it off-screen. Elsewhere the form adds the real browser as a child of that control with Dock set to Fill. When loading finishes, the form moves the host to (0, 86) and makes the four labels visible. Each label's Click event is wired to label1_Click through label4_Click, and each of those opens a portal URL: donate, roulette, market and profile.

Nothing is broken. The problem is readability, because the only link between label2 and "cases" is its Text and its handler's URL. I'll name them donate_label, roulette_label, market_label and profile_label. I'm naming the second one after its URL rather than its "Кейсы" caption, because the handler opens the roulette page. The browser host becomes browser_host. That name says what the control is for, since the real browser lives inside it and it is not the browser users see directly.

The rename has to be complete inside the designer file. That means the field declarations, the constructions in InitializeComponent, every property assignment, the section comments, the Controls.Add calls, and the Name strings. The Name strings matter more than they look: the tests find controls with main.Controls["..."], so each Name must match its new field name. Each EventHandler subscription must point at a method that exists, so the handlers in the code-behind get renamed to donate_label_Click and the others in the same step. Otherwise the form won't compile. I'm leaving every other property alone, including fonts, locations, sizes, TabIndex values, Visible=false and the Controls.Add order. The Controls.Add order sets z-order, and browser_host must still be added last.

The simplest alternative is to rename only the fields and keep the old Name strings, or to keep the old handler names. I'm doing neither. A mismatch between the field name, the Name string and the handler name is exactly the confusion this work is meant to remove. The designer also regenerates code from these names, so keeping them consistent stops it from drifting back. The resource manager only looks up "$this.Icon", which is keyed on the form rather than on these controls, so resources should be unaffected. Still, the .resx probably needs a look for any entries keyed by the old control names.

In the code-behind, the line that adds the browser to its host, the visibility block and the relocation to (0, 86) all switch to the new fields. Any other references to label1 through label4 or chromiumWebBrowser1 in the project, such as other forms or helpers, would break the build, so I'll search for them before finishing.

The tests need updating along with the code. The check that the browser's parent is the host control should now look up "browser_host". The post-load check of visible controls should list donate_label, roulette_label, market_label and profile_label alongside logo_m, close_btn and minimize_btn. The Y-position check of 86 should look up the host under its new name. These tests pin down that the Name strings match what is looked up, that the browser is still parented to the host, and that the labels still appear after loading, which is all the behaviour this rename must preserve.